The sales-data routine that builds the XML for a branch calls the text-conversion program pcr51y2 for the CNPJ, IE, IM and product-description values, and these calls do not match how that program declares its result parameter. Until they agree, the routine cannot be built and no sales XML can be produced for any branch. The calls should hand the result parameter the way pcr51y2 expects, and the XML should come out as intended: each element holding only the converted value. Mode "C" applies to tax IDs and mode "T" to product text.

Right now the routine appends to AV27DadosVenda piece by piece. For the CNPJ, IE and IM elements, and for the product description that goes into xProd, it calls pcr51y2's execute with a mode string ("C" or "T") and the source value by ref, and it passes the third argument, the result holder, as out. Then it appends that holder or copies it back. As I read pcr51y2's declaration, that third parameter is ref. C# will not accept an out argument for a ref parameter, so these call sites block compilation. I also need to check the declaration itself before I touch anything.

The fix is to pass the third argument as ref at each of these calls, the four in this routine that pass it as out. The other option is to change pcr51y2 to use out, but that program has its own callers, and its mode handling may depend on the parameter being ref. Changing it would spread the change well beyond this routine. Only the call sites are wrong, so I change those. Other routines that call pcr51y2 may have the same mismatch and still need a look.

Moving to ref raises one point to watch. Before several calls the code assigns the holder a value: GXt_char2 gets AV27DadosVenda, the whole document built so far, or AV43AuxC200 in the xProd path. With out, that value never reached pcr51y2. With ref it does. The nearby comment says GXt_char1 and GXt_char2 only carry the result, so the assignment should not matter, but that holds only if pcr51y2 overwrites the parameter and never reads or appends to it. I need to confirm that in its body. If it does append, the CNPJ, IE or IM element would hold a copy of the whole document so far. The IM branch runs only when the municipal registration is non-blank, so both paths through that block matter.

A test should run the routine for a branch with a CNPJ, an IE, and both a blank and a non-blank IM. It should check that each element holds exactly the converted value and none of the text before it, and that IM is left out when the registration is blank. For xProd, it should check that the mode "T" result is what remains after backslashes are replaced with spaces.